The per-item product card builder has no handle on the product detail page that hosts it. Its controls and click handlers need to act on that page. Dead imports left from the old local-database and REST flow should also go, so the view builds cleanly.

The nested `cm` class builds one product card per item, with its own controls and click subscriptions. It has nothing that points back to the owning `PDetail`. `PDetail` itself is being cut down: its constructor, the `LocalDB`/`MCartM` wiring and the cart-image tap handler go. So the card's handlers need an explicit way to reach the page, for example to push a `ProductImg` or to use its `client`. I prefer an `internal PDetail root` field on `cm` over looking up `Application.Current.MainPage` or a static. Each card then talks to the page that created it, even when navigation stacks several detail pages.

The main edge case is a card built before `root` is assigned. Whoever constructs `cm` has to set it first, or the handlers will see null. That creation site still needs a look. The `ViewModels`, `RestAPI`, `Constants`, `Helpers` and `PanCardView.Controls` imports are probably unused now, and the build should confirm that. A test should check that a card's click acts on the page instance that built it.